The CSV export of a report writes every column of the table, with raw column names as headers. The caller already builds a list of columns for export, but CSV ignores it. CSV output should follow that column list, with its headers and its order, matching the other export paths.

Today ToCSV takes only the DataTable and a name. It writes each DataColumn's ColumnName as the header, then dumps each row's ItemArray. The report view model builds a list of ExcelGridTextColumn entries just before calling ToCSV, and then never passes it. So any choice of columns or headers made there has no effect on CSV. I'll add a cols parameter. The header comes from each column's Header, and each cell is read with row[c.Path]. That way the column list decides which fields appear and in what order. I'm not filtering the DataTable itself, because the column objects already carry both header and path, and this probably matches how the Excel export is driven.

Edge cases: a Path that doesn't exist in the table will throw when the row is indexed. A DBNull value still becomes an empty string through ToString, as it does now. Every ToCSV caller needs updating. The report one passes its cols, and any others still need a check. A test should pin headers and cell order to the supplied list, including a subset or a reordering, and check that CsvField quoting still applies.